Deleting a place, size or backing line from the settings file while the game runs does nothing: the panel keeps its old position, size or backing until restart. Deleting such a line should put that panel's default back.

Refresh builds up _sinceRead from dt, clamped to between 0 and 1 per call. It checks the file once the total reaches 2, and rereads only when File.GetLastWriteTimeUtc differs from _stamp. Parsing only writes values that appear in the file. A key that is missing leaves its in-memory value alone. For global options like scale that is fine. For the per-group Places, Sizes and Backings maps it means a deleted line can never clear an entry. I clear those three maps once a changed stamp is seen, just before the loop, so only lines still present fill them again. I don't reset everything, because the other options are meant to keep their value when absent. One side effect is intended: an unparsable place value now falls back to the default instead of the last good value. I also update the switch comment.

The current comment says two calls are needed before the first check. I want the first call to read the file, so _sinceRead should start at or past the gate, and the comment needs to say so. The test should set a place and save, then delete the place_tl line and also change scale on disk. It pushes the write time forward, runs frames with dt of 1, and asserts that scale is picked up and Place("tl") is null.